The inventory sorting code toggles the grid layout through a local variable named `test`, which looks like leftover debug scaffolding and hides why the toggle exists. Give the variable a name that says what it holds, so later readers understand the layout-refresh step without changing behavior.

In both the method that sorts all categories and `SortItems(Loot.ItemType)`, after reordering the children of `_contentParent`, the code fetches its `GridLayoutGroup` into a local called `test`. It then disables and re-enables that component, probably to force the grid to rebuild its layout after the sibling order changes. The logic is fine, but the name `test` suggests throwaway experiment code, and someone tidying up could remove the toggle by mistake. I'll rename the local to `gridLayoutGroup` in both places and leave the disable/enable sequence exactly as it is.

Pulling the toggle into a shared helper would remove the duplication. But the goal here is only clarity, and this pure rename carries no risk of changing behavior. There is nothing new to test; the existing sort behavior and the layout refreshing after a sort should stay the same.